The pivot chart and pivot grid tests overlap and partly check the wrong things. Two chart tests cover 只显示前10项 / 显示其他: one compares each series' top-N settings as strings, the other measures the bars actually drawn. The pivot grid test also reads a table of summed cells. I want a single chart test that proves the top-ten and 其他 behaviour from the drawn bars and still covers scrolling, zoom and the PNG export. The pivot grid test should check only which area each chosen field lands in. Failures should then point at what a user sees, not at internal state.

Right now the file has three tests in this area. PivotChart_TopTenOthersScrollZoom_AndExportsPng groups the plain orders by CARGO, sums QTY and AMOUNT, and toggles chk10 and chkSHowOthers. It then asserts each series' TopNOptions joined into strings such as "True 10 False 其他". After that it turns on scrolling and zoom and saves a PNG through the modal save dialog, asserting that the image's size equals the chart's size. A separate test, PivotChart_TopTen_KeepsEachSeriesOwnLargestValuesAndSumsTheRest, builds twelve orders in which QTY's largest values and AMOUNT's come from different orders. It groups them by BILL_NO and measures bar heights in SteelBlue and DarkOrange against AMOUNT's largest value, 50. The pivot grid test places CARGO, DRIVER, QTY, APPROVED and BILL_NO in areas, checks the field captions and areas, and then also checks pivot.ShownTable's column names and row contents.

The TopNOptions strings only repeat the option values the form writes. They would pass even if the chart ignored them, and they can fail when the chart draws correctly. The bar test already shows the real outcome: each series keeps its own ten largest values (20 down to 11 for QTY, 50 then 20 down to 12 for AMOUNT), and a final 其他 bar holds the rest, 14 and 21. Two tests set up the same form, so I am folding them into one. The merged test uses the twelve-order data and BILL_NO grouping, and keeps the parts of the first test that the bar test lacks.

In the merged test I keep a few interaction checks. others.Enabled must be true once top10 is checked and false once it is unchecked. With ten items kept and 其他 on, I keep the two rounded-height sequences. After unchecking top10 I want a check on what is drawn rather than a setting, so I count the SteelBlue bars and expect 12, one per order. Scrolling and zoom still go through the XYDiagram flags, because those have no drawn counterpart that is easy to measure. The rounding by unit depends on AMOUNT's tallest bar being 50, so that order has to stay in the data. The seed rows plus the nine generated ones (ids 4 to 12) make twelve.

For the export, I keep the check that the saved file is a PNG. I drop the assertion that its size equals chart.Size. That ties the test to one export resolution, which the feature probably does not promise. The temporary file is still deleted in Finally.

In the pivot grid test, the ShownTable assertions pin exact header text such as "王五 | 数量", plus the row ordering and how blank cells are joined. That reads more like a rendering detail than the behaviour the test is named for. I am keeping the area assertions and the re-toggle of BILL_NO that drops the field count to 4. I am renaming the test so its name no longer claims it checks sums. If sums need covering later, it should be against something visible, like the bar measurement.

Nothing outside the file needs to change for this. Other test helpers are being reshaped in parallel, such as AnswerBox taking several buttons and ShowOrders loading rows through a shared helper. So I should run the whole suite, not just these tests. I also need to make sure Bars still isolates the bars below the legend, now that it carries the top-ten assertions alone.